The device model menu code in the ZenbeFen.Components.BrinoLin.DeviceModel namespace no longer builds. Its fully qualified references to the BrinoLin extension types, such as the EDDDataTypes Font and the infrastructure LocalizedString, are not found from inside that namespace. We need these references to resolve to the real BrinoLin library so the wizard and status-signal menus compile again, with their text and fonts unchanged.

Inside the namespace body, each StringMenuListItem builds its font as "new BrinoLin.Extension.EDDDataTypes.EDDDataTypes.Font(...)". In C#, that leading BrinoLin is looked up through the enclosing namespaces first. ZenbeFen.Components.BrinoLin is itself a namespace, so the name binds there instead of to the top-level BrinoLin library, and Extension is then missing. The using directives at the top of the file are outside the namespace, so "using BrinoLin.Extension.EDDDataTypes;" still resolves correctly. Only qualified names written inside the namespace break. The same happens with the shorter "EDDDataTypes.Font" form in another menu file, and with "BrinoLin.Infrastructure.Localization.LocalizedString" in the diagnose-list menu.

I'll anchor each of these references with global:: so they resolve from the root no matter what the enclosing namespace contains. Renaming the namespace would touch far more code. Dropping the qualification and relying on the using directives is risky, because the files also use Color from System.Drawing, and a bare Font could probably clash with System.Drawing.Font. Where a file already calls Font unqualified, a using alias to the EDD Font settles that ambiguity. Every menu file with this pattern needs the same treatment, and I still need to search the rest of the project for others. The check is that the project compiles. The menu items must keep exactly their current constructor arguments: the bold/italic/underline flags, size 100, black text and empty fill.